The null check on the place's chart configuration, done before a chart annotation is sent, compares against a needlessly cast null. That cast adds noise and hides the plain intent of the check. The code should read as a straightforward null test and behave the same way.

Before sending a chart annotation, the state compares base.StateMachine.PlaceConfiguration.ChartConfiguration against null. If no chart configuration is present, it logs at information level, not warning, that the annotation for the command name and unit cannot be sent. The null on the right is cast explicitly to RvpConfiguration.ChartConfiguration. Comparing the property to a bare null picks the same comparison, so the cast adds nothing and only makes the condition harder to read. The same tidy-up is going on elsewhere, where redundant casts on ServiceConnection and on GetParameterValue<EvaluationType> results are being dropped.

One edge case needs a look: whether ChartConfiguration overloads ==. If it does, the typed null and the bare null should still select the same operator, but I'll check that it compiles without ambiguity. Behaviour should not change. A test with a null chart configuration should still produce the information-level log message and no annotation.